The battle scene code doesn't build and can't create fighters yet. In this file, `Debug` is ambiguous. Some methods are marked as overriding base members that probably aren't virtual. A battle character also can't be constructed from a mob name, team, slot and pose.

What's wanted: the file compiles, and the battle flow and scene manager can spawn characters that end up at their given position and rotation with an HP bar. That has to hold whether the model loads later or is already available. The damage-board behaviour must stay extendable by subclasses.

The file imports both System.Diagnostics and UnityEngine, so any bare `Debug` call is ambiguous. An alias to UnityEngine.Debug settles that without touching call sites. cAllianceBattleDamageBoard.Update and cBattleCharacter.OnLoadEnd are both marked `override`. I expect c3DBoardLayout and cBattlePrefab don't declare them virtual, though that still needs a look. If so, they become `virtual` here so they are the base of the chain. The new cBattleDamageBoard then overrides Update to stay idle until started, and that gating only works if calls dispatch virtually.

cBattleCharacter has no constructor that builds a fighter. I'll follow the shape of cPetCharacter: pass "BattleScene/Mob/" plus the mob name to the base, then store name, team, position index and base pose. Then I create the buff-animation list, call IniCharacter and create the HP bar.

Only after all that do I assign m_fLoadEndCallBack to OnLoadEnd. The order matters because OnLoadEnd reads m_v3BasePosition and m_v3BaseRotate. If the model is already cached, IsReady is true and no load callback will ever fire, so I call OnLoadEnd directly.

One edge case: the HP bar is built before the model exists. Its constructor must cope with GetObject being null, which I need to check. Tests should cover both paths. An already-ready model should get its base pose immediately, and an async load should get it when loading ends. A damage board held as the base type should still route Update to the gated override, so it stays hidden until started.